The SpecialRewardMessage popup uses vague local names in three places. In the open path the message string is called `text`. In the reward setup loop the spawned item controller is called `component`. In `OnClickGoCheckBtn` the looked-up event window is called `gameObject`, which reads like the MonoBehaviour's own `gameObject` property. These names hide what each value is, and the last one invites confusion about which object receives `SendMessage`. Each local should be named for what it holds. Behaviour must stay exactly the same: same text formatting, same item setup, same message sent to the same window.

Three locals in this class carry generic names. When the popup opens, it reads `m_RewardData.m_sText` into `text`. If the string contains "{0}", it runs `string.Format` with `UserData.Instance.sName`, then passes the result to the "textcontent" label. In the reward loop, each package with `m_ItemData` instantiates `m_RewardItemPrefab` under `m_RewardItemParent`, takes its `Items.ItemObjCtrl` as `component`, resets scale and position, calls `SetItem`, and sets `hasUnknownItem` when `IsUnknowItem()` returns true. `OnClickGoCheckBtn` looks up the EVENT_SYSTEM_MESSAGE popup through `FindTheSmaePopUpWindow` and stores it in a local named `gameObject`. If the window exists, it sends "ExtraMessage" with a JSON payload whose extra_data page is "in_used_item"; either way it then closes this window.

The real hazard is that last name. Inside a Component subclass, `gameObject` is the inherited property for this popup's own GameObject. The local shadows it, so the `SendMessage` call targets the found event window, as intended. But anyone reading quickly, or editing later, could easily assume it targets this popup. If the local declaration were dropped or moved, the code would still compile and would silently message the wrong object. `component` and `text` are less dangerous, but they say nothing about their role.

I'm keeping this as a pure rename. I'll use `messageText` for the formatted string, `itemCtrl` for the item controller, and `eventWindow` for the found popup. I considered pulling the formatting or the item spawn into helper methods. That would change structure beyond what's needed and risk behaviour differences, so I'm not doing it. I'm also leaving the misspelled `FindTheSmaePopUpWindow` and `IsUnknowItem` alone. They are members defined elsewhere, and renaming them reaches past this file. I'm not touching the comment about brace patterns reaching `string.Format` either. The format logic stays as is; only the variable name changes.

The edge cases are unchanged because no logic moves. A null result from the window lookup still skips the message and still closes the window. Text without "{0}" is still passed through unformatted. The `!hasUnknownItem` guard still short-circuits the `IsUnknowItem` call. Since these are locals, nothing outside their methods needs to change. I should still check that none of the new names clash with a field or other local in the same scope. I'll also confirm that nothing else in `OnClickGoCheckBtn` meant to use the inherited `gameObject` after the shadowing local.

For testing, behaviour should match before and after. First, open the popup with text containing "{0}" and confirm the user's name appears; then open it with text lacking the placeholder and confirm it shows verbatim. Second, check that a package with an unknown item still switches the buttons. Third, with the event system window open, clicking the go-check button should deliver "ExtraMessage" with page "in_used_item" to that window rather than to the reward popup, and this popup should close either way.